Sample info XML written into each sample's AcqData folder is malformed when a value taken from the acaml sequence contains markup characters such as "&" or "<", for example a barcode like "B&1". Values should be stored so that the file parses and reads back unchanged.

Right now the helper that emits each `<Field>` block builds the XML by string concatenation. The value goes into `<Value>` as is, while `<DataType>` is fixed at 8 and `<Units>` is left empty. The summary on `WriteSampleInfoXml` even admits that a value containing "<" or "&" produces malformed XML. Anything downstream that parses sample info would then choke, or lose the field. The fix I want is minimal: escape the value before concatenating. `System.Security.SecurityElement.Escape` handles &, <, >, quotes and apostrophes. I pass it `Convert.ToString(value)`, which gives an empty string rather than null when the value is null. Escape itself returns null for a null input, so converting first keeps the concatenation well-defined.

Rewriting the whole writer around XmlWriter would also work, but it is a much larger change for one problem. Field names are still concatenated unescaped. They are probably fixed identifiers, though I should check that. The doc comment needs updating to say values are escaped. A test should set a barcode like "B&1" in the acaml, run `TranslateData`, and assert that the Barcode field in the sample's AcqData reads back as exactly "B&1", which proves the file parses and the value is not double-escaped.